Order objects with no product list currently break. If the source order's product list is null, resetting the order throws instead of producing an empty order. Validation of the product collection can also throw when that collection was never created. An order without products should reset cleanly, with total weight and value at zero, and validation should report no product errors instead of crashing.

The reset routine sets TotalWeight and TotalValue to zero, then loops over this.Source.Products.Count and writes a new OrderProduct into this.ContainProduct[i] for each source item. When Source.Products is null, the loop condition itself throws. The backing field _containProduct has no initializer, so ContainProduct starts out null, and the indexer write fails the same way. The IDataErrorInfo-style check for "ContainProduct" calls this.ContainProduct.Select(...) directly and throws too. I still need to look at whether the code before the loop fills ContainProduct to the right size, because writing through the indexer into an empty collection would fail for a different reason.

I'll put the null check on Source.Products into the loop condition. That skips the loop and leaves the totals at the zero they were just set to, so I don't need to restructure the method. I'll give _containProduct a new empty ObservableCollection at declaration so it is never null from the start. The public setter can still assign null, so the validation case keeps its own null guard. Tests should cover three cases: resetting with a null Products list does not throw and leaves both totals at zero; a freshly built object exposes an empty, non-null ContainProduct; and asking for the "ContainProduct" error when the collection is null or empty returns no message.